During an orbital entry, the guidance flies a plan, but nothing is published for it. Touchdown and G-FOLD plans already reach the planned-trajectory channel. The entry's plan does not, so a display or any other consumer cannot show where the craft is meant to go between entry and the hand-over. I want the plan being flown published as the entry's own source, in the landing site's east-north-up frame, with node times and velocities. It should start roughly at the craft's range from the site and end on the site. It should be withdrawn at the hand-over and whenever the entry stops or ends.

The publisher knows two kinds of plan today. A 6-DoF touchdown plan is already in the site's (east, north, up) frame. A G-FOLD plan is laid out as (up, east, north) and gets reordered. Both are packed through PlannedTrajectoryLayout.Pack with a header from the site frame. An EntryPlan is different. It is a profile over range to go: per node it has S (central angle to the site, in radians), R (radius as a fraction of BodyRadius), SpeedMs and Gamma. It carries no 3-D positions and no times. To publish it I have to place it in space and give it a clock.

For geometry, I assume the nodes lie on the great circle through the site and the craft. I take s as the unit vector up at the site. I take b as the craft's CCI position with its s component removed and then normalized, which is the ground direction from the site toward the craft. A node at angle S then sits at s cos S + b sin S, scaled by R times BodyRadius. The direction toward the site is the derivative with the sign flipped, s sin S − b cos S. The velocity is speed times (ahead cos γ + up sin γ). I take the craft's position at pack time, not at adoption. The plan is re-confirmed every tracker tick anyway, and the craft's current position best matches the plane the plan is being flown in. Heading error puts the craft slightly off that plane, which I accept.

For time, the ground rate at each node is V cos γ / (R·BodyRadius) in rad/s. Node k's time comes from the previous node's time plus ΔS divided by the mean of the two rates, a trapezoidal step in the rate. Node 0 takes the adoption time. That is e.PlanAt, since node 0 is the state the plan was solved from. An entry plan has no mass history, so I repeat the current total mass for every node and leave nose and the other optional rows null. One edge case needs care: if the craft is directly over the site, NormalizeOrZero gives b = 0 and every node collapses onto the site's vertical. That is degenerate but finite. Two neighbouring nodes whose rates sum to zero would give an infinite time step. That probably needs no guard while the entry is still moving.

ConfirmEntry follows ConfirmTouchdown through PlannedTrajectories.Confirm. Its header uses SourceEntry, the adoption time and BodyRadius. Elsewhere, the controller has to keep the landing GroundFrame on its flight record. It confirms after each tracker update, and it withdraws at the hand-over, on stop and on end. The file header comment gains a sentence on entry plans.

The entry test should check three things. After the flight runs, the published buffer is readable and its source is SourceEntry. The first node's east position lies some 600 km west of the site, between −620 km and −500 km, matching the planned range at node 0. After StopGuidance the buffer is empty.